When a picture series is created after earlier documents have already been imported in the same session, the new series folder also gets linked to every previously added document. Each series should link only to the documents added in its own call, so folders stay correct.

Right now the loop that creates the DOCFOLDER relations for a new BILDESERIE object runs from index 0 up to chosen_docobjects.Count. chosen_docobjects is not cleared at the start of the call. It keeps the objects from earlier calls, and AddedDocuments probably relies on that to report everything added, so I should not clear it. Because of that, a second series picks up the first series' members as well. s_seriename is also not reset at the start of the call, so an earlier name can carry over.

My fix records the list's Count at entry, before any objects are appended, and starts the relation loop at that index. AddedDocuments keeps working. I also reset s_seriename alongside the other per-call fields. A test should run two series imports in a row and check that each folder has relations only to its own documents, while AddedDocuments still returns both sets.